Re-issuing a master invoice cancels the previous master invoice at the very start. That happens before we know whether a new digital invoice will be created at all. If the invoice is only reprinted, or building or inserting the new CFD fails, the customer is left with the old invoice cancelled and nothing to replace it. The old invoice should be cancelled only once its replacement really exists.

The re-issue path also sends the wrong value as the place of issue. Its send-to-fiscal lookup uses a different invoice type than the rest of the master flow, so it fails to find invoices that do exist.

Right now the re-issue routine looks up `lindigital` for the new master invoice and `linmaestra` for `Clv_FacturaRefacturacion`. It then goes straight to `CANCELA_FACTURASMAESTRA_PRINCIPAL` and `Cancelacion_Factura_CFDMaestro.GetCancelacion_Factura_CFDMaestro(Clv_FacturaRefacturacion, "M", "")`, and only after that branches on `lindigital == 0`. So the earlier master is cancelled in three cases where no new CFD appears. The first is when a digital invoice already exists and the else branch only reprints it. The second is when the concept-building block throws `DameFacDig_Parte_2_Maestro2`. The third is when the later insert fails. Nothing in this routine puts the cancellation back.

I could keep the cancellation early and try to undo it in the catch blocks. But I see no reversal for `CANCELA_FACTURASMAESTRA_PRINCIPAL` here, and undoing a fiscal cancellation is probably not something to rely on. The simpler fix is to change the order. I'll move both the stored-procedure call and the `Cancelacion_Factura_CFDMaestro` call into the success block, right after `UPS_Inserta_Rel_FacturasCFD((long)oClv_Factura, GloClv_FacturaCFD, "", "M")`. By then the new CFD exists and is related to the new master invoice.

This changes a few behaviours, and I accept each one:
- A reprint no longer cancels the earlier invoice. That matches the idea that the previous invoice goes away only when a replacement is stamped.
- A failure while building concepts now leaves the earlier invoice alone, and the catch comment must say so instead of warning that it was already cancelled.
- A failure inside the cancellation itself now happens after the insert, so the new CFD stays in place. The exception then goes to whatever the surrounding catch does, which I still need to look at to make sure it doesn't mislabel the run as a failed insert.

Two smaller bugs live in the same routine. `CFD.LugarExpedicion` is assigned `GloPAGOENPARCIALIDADES`, an obvious copy slip from the line above it, so the place of issue carries the partial-payment value. It should be `GloLUGAREXPEDICION`. Separately, `GetEnviaFacturaFiscal` calls `SP_DIMESIEXISTEFACTURADIGITAL(oClv_Factura, "N")`, while the print and re-issue paths in this class, and the relation insert, all use `"M"`. With `"N"`, a master invoice that does have a CFD comes back as 0 and the method returns `IdResult = 0`. Switching it to `"M"` makes the lookup consistent with how the relation is written.

The tests should pin down two things. First, a re-issue that reaches the stamping step but produces no new invoice must leave the earlier master's digital invoice in place. After relating invoice 9 to CFD 5 with tipo "M", `SP_DIMESIEXISTEFACTURADIGITAL(9, "M")` should still return 5 rather than 0. The test name should describe that and not the old cancel-first behaviour. Second, the send-to-fiscal case for the re-issue class should behave like the plain master class. It should be fed a master invoice that has an "M" relation, and it should land in the same result category as `Graba_Factura_DigitalMaestro.GetEnviaFacturaFiscal(5)`, not the one used for the global invoice.